The binder currently accepts `new D(expr)` when `expr` is another delegate, building the new delegate over that delegate's Invoke. We want delegate creation limited to method groups, with anything else reporting ERR_MethodNameExpected, keeping the supported surface small and predictable.

Today BindNewDelegate first checks that there is exactly one argument and that it is OK. A MEMGRP goes to BindGrpToDelegate. Any argument whose aggregate IsDelegate triggers a lookup of "Invoke", and the code passes the first result to NewDelegate with the argument as the object. That path assumes the lookup succeeds and that `inv.First` is a METHSYM. It also never checks that the source Invoke's signature fits the target delegate type. I would rather drop it than harden it. The binder is being pared back elsewhere at the same time: method type inference and the unused-local warnings go too.

After the change, only a method group is accepted, and every other OK argument falls through to ERR_MethodNameExpected. The argument-count and error-propagation checks stay as they are. A test should check that `new D(M)` still binds and that `new D(otherDelegate)` now reports ERR_MethodNameExpected. Any existing tests that relied on delegate-to-delegate construction probably need updating.